In the level 3 can setup, the random picks are held in variables named `m_ram` and `m_rateRam`. These names say nothing about what the values choose, and they read like a typo for "ram". I want clear names that say one picks a spawn node and the other picks which table, matching the other level that uses the same pattern. Gameplay must not change.

The setup draws `m_ram` from `Random.Range(0, 8)` and `m_rateRam` from `Random.Range(0, 2)`. It then marks three nodes as `iceCans`: `upSpawNode[m_ram % 5]`, `downSpawNode[m_ram]` and `downSpawNode[(m_ram + 1) % 8]`, so 7 wraps back to 0. In this level `m_rateRam` is never read. The sibling level uses the same pair to choose between the upper and lower list, so there the second value really is a table choice. I am renaming both at once to `m_randomNode` and `m_randomTable`, so each name states its role and the two files read alike.

This is a rename only. The ranges, the `% 5` and `% 8` indexing and the wrap all stay as they are. The comment about the wrap has to be reworded to use the new name, and I check that no other reference to the old names is left in either method. There is no new behaviour for a test to cover. A test should still confirm that level 3 ices exactly one upper node and two adjacent lower nodes, including the wrap case where the node is 7.